The BuildScope classes that back our resource-dictionary control templates hold a reference to the template object that owns the name scope. In each template that field has a different meaningless three-letter name (exm, eqo, dnk, ejb and others), so the same role reads differently from file to file. That makes the templates hard to read, review and compare, and a reader cannot tell at a glance what the field is for. We want one descriptive name for this back-reference across every template scope, with no change to behaviour.

In the TabBar-style template here, Build creates a BuildScope and sets two fields to `this`: one called `exm` and `__that`. Both are typed as the enclosing `__ResDicΞ72_StyΞ2_Set_ValΞ0_ConTem` class. The Apply methods for BackgroundBorder, BelowSelectionIndicatorPresenter, TabBarItemsPresenter and AboveSelectionIndicatorPresenter use `exm.__nameScope.RegisterName(...)` to register the element. They use `__that` to store the element in the matching field. So `exm` is the owner of the name scope, and nothing in its name says so.

The other templates use the same pattern with different names. One uses `eqo`, reached through `this.eqo.__nameScope` in SetNameScope calls. Another uses `dnk`. Two use `ejb` for both RegisterName and SetNameScope. The role is the same everywhere, so the fix is to call it `owner` everywhere. That name says what the field holds: the template object whose `__nameScope` the scope's Apply methods write into.

I considered two other routes. One is to drop the field and use `__that.__nameScope` directly, since both fields point at the same instance in this Build method. I'm keeping them separate. That is a behavioural refactor, and I can't be sure every template sets both fields to the same object; I'd have to check each Build method first. The other route is a local rename per file to something different each time. That leaves the inconsistency that caused the problem. A plain, consistent rename is the least risky choice.

In this file the name appears in three kinds of places: the assignment in Build, the field declaration inside BuildScope, and each Apply method that reads `__nameScope`. Every reference in the class must change together, or the file won't compile. BuildScope is a partial class, so other parts of it may also refer to the old name. Those parts must be found and updated too. A missed reference should show up as a compile error, so a build of the whole project is the real check. The templates already done have had `eqo`, `dnk` and `ejb` renamed to `owner`, and the rest of the files need the same treatment.

Edge cases are few. `owner` must not clash with an existing member or local in any BuildScope or its enclosing template class. `__ResourceOwner_1` is a different name and is fine, but I should check each file for anything else already called `owner`. Some templates write `this.eqo` and others write `ejb` without `this.`. I'll keep each file's existing style so that only the name changes.

For tests, nothing in behaviour should move. Registration names such as "BackgroundBorder" and "TabBarItemsPresenter", the automation IDs and the bindings all stay the same. A test that materialises these templates should still find each named part through the template's name scope, for example through FindName or GetTemplateChild. That test passing, plus a clean build, confirms the rename is complete.